Images kept in the configured images folder are not found when the application runs on Mono under Linux or macOS. The path is built with a hard-coded backslash, which those systems do not treat as a separator. The file check then fails and the code falls back to the embedded resources, or loads the wrong file. Loading from the images folder should work on every platform, as it already does on Windows.

Two methods in this class decide where an image comes from. If m_sPathImagesFolder is empty, or the file is missing, they read the embedded manifest resource. Otherwise they construct a Bitmap from the file. Both the existence check and the Bitmap constructor glue the folder and the file name together with a literal "\\". The second method also appends sFILE_EXTENSION_BMP. On Mono under Unix, "\\" is a plain character, so File.Exists looks for a file literally named "folder\name". It returns false and the override folder is silently ignored. I'll switch all four places to Path.Combine, which uses the platform's separator. It also avoids a doubled separator when the configured folder already ends with one. For the .bmp case I'll pass sImageID plus the extension as a single second argument, so the extension stays on the file name. The empty-folder guard stays as it is, so Path.Combine never sees an empty root. One thing differs from plain concatenation: if sImageID were an absolute path, Path.Combine would ignore the folder. Image IDs are probably bare names, but that is worth a look.

This is part of a wider Mono-compatibility pass. The process helper is also being made tolerant of processes that exit during enumeration. Other string-built paths in the project probably need the same treatment. A test should put a file in a temporary folder, point m_sPathImagesFolder at it, and assert that the file-backed bitmap is returned rather than the resource. It should do this both with and without a trailing separator on the folder, and for both methods.